Local names in this handler are unclear. The confirmation result is called `x`, and the caught exception is called `Exception`, which is the same as its type. Anyone reading or debugging the delete-extra-files path has to stop and work this out. The names should say what the values are, and behaviour should stay exactly as it is.

The handler asks the user with an OK/Cancel `MessageBox` and stores the answer in `x`. It then returns unless the answer is `DialogResult.OK`. Any failure is caught as `Exception Exception` and passed to `DorvevanErrorClass.Print` along with the log file setting. The variable name hides the type name inside the catch block, which makes the code hard to read. `x` says nothing about what it holds. I'll rename `x` to `Answer` and use `ex` for the exception, because `ex` is the name the other catch blocks in the project are moving to. This is a rename only. The prompt text, the OK comparison, the early return when `FilesToDelete` is null, and the logging call all stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. There is no new behaviour to test. A build, plus one confirm and one cancel by hand, shows that behaviour is unchanged.